The integration tests only exercise creating and editing announcements. The pages for viewing an announcement, searching and listing announcements, and acting on list rows have no coverage. We want tests showing that viewing renders an announcement's fields and serves its attachment. Search should list published items plus the user's own drafts, newest first, and honour the date, security, keyword, name, author and paging filters. From the list, a user should be able to open, edit and delete entries, with deletion removing attachments. The request helper must also keep the last real page when a response is a redirect or error.

The shared `Send` helper issues a GET or a form POST and stores the body in `_page` whenever the response's media type is `text/html`. Later assertions read `_page`, and so does `Target`, which probably pulls postback target names out of the stored markup. The helper does not check the status code. The new tests click list buttons that answer with a redirect. I check the `Location` header on those responses, so the client is probably not following redirects. If the redirect body is served as HTML, `_page` is replaced by a stub, and the next `Target("LinkButton2")` call looks for the control in the wrong markup. I am making `Send` store the body only on `HttpStatusCode.OK`. That keeps `_page` as the last real page across redirects and errors, and the caller still gets the full response back. I considered handling this inside each test, but every caller that chains `Target` after a redirect would need it, so the helper is the right place.

For the examine page, I seed one announcement with an attachment and request it by id. I then check that the date, name, content inside the textarea, keyword, department, author and the attachment link text all appear. Posting back with the `lbtnFile` target should return the stored attachment bytes. An empty id has to return 200 with none of the seeded data on the page. This matters because `_page` only changes on OK responses, so this check depends on the page really being replaced.

The search test seeds five rows that mix states, owners and security levels. With no filters, the expected order is 乙, 戊, 甲. From that I read that the current user's own draft (s2, 乙, drafted by zhangsan) is shown. Another user's draft s3 丙 is hidden, and 丁 is also missing, probably because of its 秘密 level. I am deriving that rule from the seeds and expectations, and it still needs confirming against the page's query. I then check the date range with the security filter, and the keyword, name and author filters together. For paging, I add eleven more rows dated in December 2025. After clearing the filters, I post `AspNetPager1` with argument 2 and expect 页14 down to 页10, which fixes both the page size and the newest-first order across pages. Names come from the markup through a regex anchored on the LinkButton postback script and HTML-escaped quotes. If rendering changes, that pattern breaks, so I keep it in one constant.

The list test checks that the view button redirects to the examine page and the edit button to the edit page, both carrying the row's id. Delete must remove the row and its attachment record, and the uploaded file under `Upload` must be gone. The returned page must not show the deleted name anymore. A non-empty RULEID should still list rows but hide the delete button.

These tests rely on helpers such as `Add` with optional security, `state` and `userId` parameters, `Attach`, `Names`, `Target` and `Upload`. I need to check that each exists with the signature these calls assume, and add or extend any that do not. `Sql` returns a count as `long`, which is why the assertion compares to `0L`.

Edge cases to keep in mind are the paging request, which depends on the search state from the previous postback's viewstate, and the two same-date seeds (s3 and s5 on 2026-02-01). Only one of them is visible, so their order never needs to be decided.